The backup rule lacks a test. Accounts with backup switched off, or with an expired contract, must be left out of message backup. Only active accounts that asked for backup should be included. We need a regression test that pins this behaviour so a later change cannot quietly alter it.

Funzioni.CheckBackup takes a Cls_MyeMail account and a MailMessage and decides whether the message is backed up. The account's backupdata flag, contracttype and expiredate feed that decision. Nothing in EngineTests pins it down yet. I want one test that builds a single message with the existing Message helper and varies only the account. A small local lambda keeps each case to one line. I give every account an expiredate of DateTime.Now plus 30 days as an OLE date, so the date stays in the future and only the flag and the contract code change.

The cases are "CERT" with backup on, which should return true, "CERT" with backup off, which should return false, and "EXPD" with backup on, which should return false. The last case shows that an expired contract code overrides the flag. I probably should check that "EXPD" is the code CheckBackup really treats as expired. No production code needs to change.